When the watch window reads a license log, events logged before the first date stamp are not dated reliably. Every line from the start of the log should carry the correct day, so the event list is complete and checkouts near midnight land on the right date.

In licserver, when the first timestamp is met (ts_last Is Nothing), a timestamp at line 0 is pushed only if d_diff_n.TotalDays equals 1. In every other case nothing dates the lines before that stamp. The existing test copes by skipping the first row of lsv_watch, which hides the gap. In the scenario, a checkout at 23:50 on 2 December's eve belongs to 1 December, and that row should be checked like the rest. I plan to always push the line-0 timestamp from the first stamp's tsdate, whatever the day gap. Tuning the TotalDays condition would keep leaving other gaps undated.

I still need to confirm how the line-0 timestamp with the True flag resolves times before midnight. The test should assert every row of lsv_watch, including the day1 23:50 NX13100N OUT row for joe on pc1. It should also keep the license count check, with NX13100N at 1 of 1.